The scene-building code for the house has a few loose ends that should be tidied without changing the CCTV camera's behaviour. It imports UnityEngine.UI but never uses it. It creates a "PoliceSpot" box that no longer needs to come from this builder. The camera's lens is switched off by grabbing the camera's first child by index, which breaks quietly if children are ever added in another order.

Right now the builder creates a "Lens" object, parents it to the CCTVCameraObject, and then disables it through cam.transform.GetChild(0). That only works while Lens happens to be the first child. The "Diod" object and the "Eye" detector are also parented to the same camera right after it. If anything gets created before Lens later on, or the order changes, the wrong child gets deactivated and nothing warns about it. I'll keep a local reference to the new Lens GameObject and call SetActive(false) on that directly. That keeps today's result: the lens exists under the camera, inactive, with Diod and Eye untouched. It also drops the dependence on sibling order.

In the same pass I'll delete the unused UnityEngine.UI import. I'll also stop assigning hc.policeSpawnSpot from a zero-sized "PoliceSpot" box. Before relying on that, I need to check whatever reads policeSpawnSpot: it should either get the spot elsewhere or cope with it being unset, and nothing should look up a "PoliceSpot" object by name. A quick test should build the scene and check that the camera has an inactive child named Lens and that Diod and Eye are still active.